The DM paper mapping is built from the first options list it sees and then reused for every later call, even when the options differ. So with a different printer or a changed MediaSize option set, the mapping is stale. The mapping should reflect the options actually passed in.

GetDMValPaperMapping caches its result in the static m_DMPapers and rebuilds only when that field is null. The mapping is derived from the options passed in, based on the MediaSize option, yet the options never take part in the cache check. A second call with a different options list, say from another printer's schema, gets the first list's dictionary back. I want to keep the cache, since the mapping is probably rebuilt often. Dropping the cache would fix correctness at that cost, so instead I'll key it on the options. I'll join the option Names with a space and store that string in a new static, m_DMOptionNames, rebuilding whenever it differs.

Edge cases: the key uses names only. Two lists with the same names but different content inside them would still share a stale mapping, which I'll accept for now. The static fields are not guarded, so concurrent callers could race. A test should call the method with two different option lists and check that the second result matches the second list. It should also check that repeating the same list still gives a correct mapping.